The Story scene cannot be fully built for tests. The choice "heart" that shows points, the party-entry cinematic object, and the party purchase popup do not get the game components they need. The Story tests then fail or touch null components. They should build like the real scene.

This table maps field and prefab names to the component type the harness attaches when it builds them. It has no entry for "pointPrefab" or "partyEnterObj". The point heart that StoryBoxManager spawns under pointParentObj then probably has no PointManager, so a test cannot read its sprite or "+2" label. FinishStory moves sm.partyEnterObj under prefabs and activates it, and that object needs a PartyEnterManager. "popupIsBuyPartyItem" maps to PopupRoomPartyIsBuyItem, but the party-entry flow probably expects PartyEnterPopup there. I still need to check the field's declared type.

I could add these components by hand in FinishStory. Keeping every named prefab in this one table matches how the other popups and prefabs are set up, and any other scene that uses these names gets the same types. The Story tests should check the heart's "p10_2_heart_sad" sprite and "+2" label, and that no PointManager remains after about two seconds.